The arc ribbon drawn by ArcDrawer renders wrong: its triangles do not follow the ribbon's vertex pairs, so the strip looks twisted or overlapped instead of a clean band. Also, calling ApplySegmentChanges before any pair is set (finalIndex 0) should simply leave the ribbon alone, not try to collapse it.

The vertices appear to come in pairs, two per segment, since `ApplySegmentChanges` turns `finalIndex` into `finalIndex * 2`. The triangle loop, though, builds each quad from `i`, `i + 1`, `i + 2` and `i + 3`. So quad `i` starts halfway into the previous quad's pair. Neighbouring quads overlap, and the later pairs never get drawn. The fix is to take the base vertex as `i * 2` and keep the same winding: `v`, `v+2`, `v+1`, then `v+1`, `v+2`, `v+3`. I keep `offset = i * 6`, because the triangle array already holds six entries per quad.

In `ApplySegmentChanges`, the else branch collapses the rest of the ribbon onto the last set pair. That pair probably sits just before `offset`. With `finalIndex` 0 there is no such pair, and the current guard's lower bound only rejects `offset < 0`, so the branch would probably read before the array start. Raising the lower bound to `offset < 2` sends that case to the logging branch, where nothing collapses. I also note that in the doc comment. A test should check that every quad uses vertices `2i` to `2i+3`, and that `finalIndex` 0 leaves the vertices unchanged.